Hex validation in the device grid accepts values it should reject. A serial number such as "1XYZ" gets through, because any value that starts with a digit passes. Separately, typing a non-numeric or out-of-range address throws an exception instead of showing the address error message. Serial numbers and the hex-checked value should be accepted only if they consist entirely of hex characters. A bad address should revert to the previous value and show the normal warning.

The hex checks use the pattern "^[0-9]|[A-F]|[[a-f]\d*$". Alternation binds loosely, so it really means "starts with a digit", or "contains an uppercase A–F anywhere", or "ends with a lowercase hex letter (or '[') followed by digits". Almost any string passes. Both the error-string check and the serial-number setter share this pattern. I'll replace it with "^[0-9A-Fa-f]+$", which requires one or more hex characters across the whole string. In the serial branch the `value.Length > 12` limit stays as it is. The comment notes that the validation lookup allows up to 14, and I'm not resolving that mismatch here.

For the address setter, `uint.Parse(value)` runs before any check, so empty, signed, non-numeric or oversized input throws. Switching to `uint.TryParse` lets a failed parse fall into the same branch as out-of-range values, which shows Msg_DG1AddressError and restores `_Values`. I'll keep the 1–255 bounds and the digits-only regex, since TryParse also accepts surrounding whitespace that the regex rejects.

Tests should check that "1XYZ", "G1" and the empty string are rejected as serial numbers, and that "0aF3" is accepted. For addresses, "abc", "-1", "0", "256" and "99999999999" should each revert to the old value without throwing, while "1" and "255" are accepted.